When the app quits before anything has subscribed to the application pause, focus or quit events, the close is not reliably reported: the "[analytics] CloseApplication" entry and the "[app] quit" log line should appear on every quit. Analytics and logs should not depend on whether some unrelated code happened to subscribe first.

The current test hides this gap. It calls Start(), subscribes to OnPause, OnFocus and OnQuit, runs a frame and only then quits. Its onQuit handler checks that "[analytics] CloseApplication" is already in Host.Output. So the test proves only that the close is reported when a subscriber exists. The application-event agent probably comes into being only on first subscription, and I still need to confirm that. The service container setup creates the container object, marks it DontDestroyOnLoad and adds the Runner. That is the natural place to also add an ApplicationEventAgent, so the agent lives as long as the services do. Patching each caller to subscribe early would just spread the same dependency around.

I will rework the test so it covers the path with no subscribers. It launches through Example.Launcher.Start("MainMenu"), calls Application.Quit() immediately with no frames run, and asserts that the last two outputs are "[analytics] CloseApplication" then "[app] quit". After that it subscribes to pause and focus only, toggles Host.SetApplicationPaused, and checks the order "focus False", "pause True", "pause False", "focus True". The OnQuit subscription is no longer needed.